In the test host that builds UI components, a steering stick only gets its touch area when it is created for the battle screen's classic and hybrid control schemes. The wheel already gets its area whenever it is filled. A stick filled any other way has no image to catch the pointer and no 300-wide size, so drags behave differently. Every stick should get the same drag pad as the wheel, so that a drag across its width turns the helm hard over.

Right now the `UIBattle` branch loops over the `_controls` transforms twice, reading them through `Get` each time. For the first two it calls `Widget(typeof(UIStick), …, "stick", 0, typeof(Image))` and then forces the stick's `RectTransform` to 300×300. The `UIDraggHandler` branch separately adds an `Image` and sets the same 300×300 size. So the pad setup for a stick lives inside the battle screen's code, and only a stick created there gets it. A `UIStick` reaching the fill logic on its own path gets neither the image nor the size.

I will move the pad setup onto the component itself. One case matches a `Component` that is either a `UIDraggHandler` or a `UIStick`, adds the `Image` and sets the 300×300 size. The battle branch then only asks `Widget` for the stick, without the extra `Image` type. I prefer this to copying the stick's setup into its own case, because the wheel and the stick share the same meaning: a drag across the width turns the helm hard over. I also read `_controls` once into a local instead of three times.

The main catch is that this relies on `Widget` routing the new `UIStick` through this fill switch. That still needs a look. If it does not, the battle sticks would lose their size. Dropping `typeof(Image)` from the `Widget` call matters too: if I left it, the stick's object would probably get a second `Image` when the case adds its own, and Unity rejects two Graphics on one object. A test should check that both the wheel and each battle stick have exactly one `Image` and a 300×300 rect, and that a stick filled outside the battle screen gets the same.